The skill scripts reach the shared singletons through cryptic short names: mg_g for the game/room manager, mg_b for the value encoder/decoder, and tb for the data tables. Reading any hit handler, such as the skill 0 projectile for character 25, means decoding those names before the damage logic makes sense. That slows down review and balance work. The singletons should be known project-wide by descriptive names, so every script that uses them reads plainly. Gameplay must not change: damage, healing, team checks and sounds should behave exactly as they do today.

This hit handler for character 25's skill 0 runs only on the caster's own client (p_25.controller.view.isMine). For players it also requires the room state to be Playing and the target to be on team 0 or on a team other than the local player's. It reads the skill-0 rows of sv0 and sv1 from the ciList entry for the local player's character id in PlayerInfo[0], and splits each on commas. If there are several entries, it indexes by the decoded skill level from sManager minus one; otherwise it takes the single entry. The damage is d plus status[1] times e times 0.01. It is encoded and sent through SendHitFunc. Any returned non-empty string drives a heal scaled by status[6] as a percentage. The monster branch does the same math through m_ctr, with no room-state or team check.

Most of those steps go through mg_g.GetInst(), mg_b.GetInst() or tb.GetInst(), and those names say nothing about what they are. mg_g serves roomState, LocalPlayerController, effectChar and FuncAddParticle, so it is the game manager. mg_b provides d_string, d_int, d_float and e, which turn stored values into usable ones and back, so it is a data converter. tb holds ciList, so it is the table manager. I'm going with GameManager, DataConverter and TableManager.

Wrapping the old names in small alias properties, or adding local variables at the top of each method, would also be possible. But that leaves two names for each singleton across the codebase, and the short ones would keep spreading. A straight rename of the classes, with every call site updated, is mechanical, keeps the expressions identical apart from the receiver, and leaves one name for each. The method names on the singletons (d_string, d_float, e, FuncAddParticle and so on) stay as they are for now. Renaming those at the same time would widen the change and make it harder to confirm that the behaviour is untouched.

Because the expressions don't change, the existing edge cases carry over unchanged. Examples are the level index underflowing when sManager decodes to zero against a multi-entry list, and the repeated Regex.Split calls. I'm not trying to fix or tidy those here. Mixing a behaviour change into a rename would hide it. The sibling script for skill 3 (index 3), ps_0_0 and the ps_19 sound scripts all reference the same singletons. So do probably many more skill scripts, and they all have to move together or the project won't compile. The class declarations themselves need renaming, and any serialized or scene references to the old class names probably need a look too. Renaming a MonoBehaviour class in Unity can break a component link if the file name and class name stop matching.

The comments in this file describe the damage and heal formulas and the team rule. They remain accurate after the rename, since the logic is the same, so I'll keep them.

For verification, the compiler catches any missed reference. The behavioural check is a play session comparing hits and heals before and after. A projectile hit on an enemy player and on a monster should give the same damage value for a given skill level and status[1]. The heal should match damage times status[6] divided by 100; for example, 80 damage at 25 gives 20. Same-team non-zero targets should still be ignored, and hits outside the Playing state should still do nothing for players.